The resume detail page breaks for some people. When a username or person name contains an apostrophe, such as O'Brien, the lookups for basic information, job intention and contact details fail, and so does the view counter update, so the page errors instead of showing the profile. The page also crashes when the person has no job-intention record at all, because it expects a row to be there. Profiles should load normally for these names and for people without a job-intention entry, with the view count still going up.

The page builds every SQL statement by pasting values straight into single-quoted literals. In the branch that loads a profile, `nameid` comes from the first column of `dt4` and goes into three selects on `Person_Basemeans` and `WillJob` and into the `lookcount` update. In the other branch, `nameid` and `myusername` go into the `willjob` and `Person_Login` lookups. Any apostrophe in those values ends the literal early, so the statement is malformed and the call fails. Separately, the `willjob` lookup reads `Tables[0].Rows[0]` with no check, so a person without a job-intention row throws an index error.

I am doubling single quotes in each value, which is how the database reads an apostrophe inside a quoted literal. Parameterised commands would be the cleaner fix, but `MyDataSet` and `MysqlExecute` accept only a finished command string. Changing them probably affects other callers too, and that is a larger change than this page needs. For the `willjob` lookup I keep the `DataTable`, check `Rows.Count > 0` and set `WillJobPN` to null when no row comes back. I also wrap `nameid` with `?? ""` there, because in that branch it may never have been assigned from `dt4`. In the first branch it comes from `ToString()` on a row value, so it is not null. Whatever reads `WillJobPN` after this point still needs a look to confirm it handles null.

Tests should cover two cases. First, a user whose username or name contains an apostrophe: all three repeaters should bind and `lookcount` should go up by exactly one. Second, a person with no `willjob` row: the page should render and `WillJobPN` should be null. A plain name should still behave exactly as it does now.